When an automatic update keeps restarting the softphone, the update loop guard at startup stops it after more than ten updates in a row, but it does so by quitting the whole application. Users then get no softphone at all and have to intervene by hand. Once the guard trips, the phone should instead skip the update, still record that the limit was reached, and start normally so calls can be taken.

In the version check that runs at startup, when UPDATE_RUN is on and the loop count has passed its limit, the code logs "UPCHECK 99!!", writes UPCHECK=99 into the SOFT_PHONE section, and then calls Environment.Exit(0). That exit is the whole problem. Recording 99 is useful, since it marks that the loop was broken, but killing the process means the form and its websocket never come up. I plan to replace the exit with a plain return from the check, so startup carries on as it does when no update is needed. I do not want to move the guard or add a separate "skip update" flag, because the early return already skips the upgrade routine that follows. Before relying on that, I still need to confirm that the code after the check does not assume an update ran, and to see how a stored UPCHECK of 99 is read on the next start.

For tests, the Config helper needs UPDATE_RUN and UPCHECK as parameters, with defaults that keep the existing tests unchanged. The new test serves a newer version and a new exe, and starts with UPDATE_RUN=Y and UPCHECK=10, which should push the counter past its limit. It then checks two things: the config file now contains UPCHECK=99, and the client's websocket is Open, which proves the form came up. Under the old exit, this test could not run at all, because the exit would end the test host.